The product edit form has three problems. When a user closes it with unsaved changes and answers Yes to the save prompt, the form closes even if the save fails, so the edits are lost. A value still being typed into a bound control may not reach the data when Save runs. Server-side product pictures no longer display because the image path is built the wrong way. The form should stay open after a failed save, pending edits should always be saved, and server pictures should show again.

In the closing handler, a Yes answer calls Btn_Save_Click and then lets the close go ahead. Cancel is the only answer that sets e.Cancel. If the save bails out, for example on a validation failure like the empty-name check that focuses pdname and returns, the form still closes and the data is gone. BoolDataChanged is the form's own dirty flag. After a successful save it is probably cleared, so I can re-check it after Btn_Save_Click and cancel the close while it is still set. That is simpler than making the save handler return a status, which would mean changing an event handler's signature. Whether the save really resets the flag on success needs a look. If it doesn't, the form could never close after a Yes.

Btn_Save_Click also doesn't commit the current edit on MyBinding. A control that still has focus may not have pushed its value into the DataSet. I'll call EndCurrentEdit after the required-field checks and before the duplicate-pdno check and the save. For pictures, the code reads a serverpath column from MainList. Server files now live at temp/pdid/pdpicid plus the extension, so I'll build that from the first row's pdid and the row's pdpicid and filetype cells. Tests should cover these cases: a failed save after Yes keeps the form open, a successful one closes it, an unfocused edit gets saved, and pdid 15, pdpicid 203, ".jpg" gives UrlPath + "/temp/15/203.jpg".